When writing a log line fails, the log file stays open, so every later line fails to open the file too and logging stops for the rest of the run. Failed writes should still be reported only to Trace, but the file must be released so later lines go through. Separately, the level column is not padded to a fixed width, so lines do not align.

Under fileLock, the code opens a FileStream in Append mode with FileShare.Read, wraps it in a writer and writes the line. If anything throws, the catch block only sends a message to Trace. The stream is declared inside the try, so the catch cannot reach it and the handle stays open. Because the file is shared for reading only, the next open for writing probably fails. I will declare fs before the try and dispose it in the catch. Dispose may throw an IOException while flushing data it could not write. The handle is still released in that case, so I swallow that exception there. The failed line is lost either way, and the caller still sees no exception. I do not add a finally, so the success path stays as it is.

The format item "{1:5}" treats 5 as a format string. A level name is a string, so that specifier probably does nothing, and no padding happens. The intended form is alignment: "{1,-5}" left-aligns the level in a five-character field. A test should check that a level name shorter than five characters is padded with trailing spaces before " : ". It should also check that after a forced write failure, a later Write call can still append to the file.